The role-customization code still refers to the equipment type enum by its old prefixed names (ET_Hair, ET_Cloth, ET_Trousers and so on). The enum has been renamed to slot-style names, so this handler has to use the new names. Otherwise the project won't compile, and hair, face, chest, pants and feet selections won't be stored in the working surface.

This handler compares the incoming `type` against `EquipType` members and writes the chosen `id` into `m_roleData.surface` for hair, face, cloth, trousers and shoes. All other types only update the highlight and the model, as the comment says. The enum members now have unprefixed, slot-oriented names: `Hair`, `Face`, `Chest`, `Pants`, `Feet`. So the old `ET_` references need to be replaced. The mapping is one-to-one, with cloth becoming `Chest`, trousers `Pants` and shoes `Feet`. The surface fields `Cloth`, `Trousers` and `Shoes` keep their names, because only the enum changed.

I'm not adding an alias or a conversion layer, since the cast-to-int comparison works the same with the new members. The numeric values of those members probably stay the same, and I still need to check that. If they don't, any `type` coming from data tables would map to the wrong slot. Other `ET_` uses elsewhere in the project also need a look. A test should check that each of the five types writes to the right surface field and that other types leave the surface unchanged.